This world-map dungeon-group node still refers to the old `privevel` namespaces in its usings and its own namespace. The rest of the code base has moved to `mastermind`, so these references no longer match. The file needs to follow the same naming, so the project resolves and builds consistently.

Right now this file imports `Assets.scripts.privevel.hol.common`, `Assets.scripts.privevel.hol.worldmap.common`, `privevel.core.util` and `privevel.hol.gamedata.models.dungeon`. It also declares itself in `Assets.scripts.privevel.hol.worldmap.ui`. Other files are being moved to the `mastermind` root in their namespaces and usings, for example the popups, net and util namespaces. Once they move, these `privevel` usings probably point at namespaces that no longer exist, and other code looking for this node under `mastermind.hol.worldmap.ui` would not find it.

The fix is a plain rename of the root segment in each using and in the namespace declaration. I keep every path below the root exactly as it is, so the `System` and `UnityEngine` usings and the class body stay unchanged. I should still check any other file that imports this node's old namespace. I should also check for serialized or reflection-based lookups by full type name, since those would break silently. The real test is that the project compiles and the map node still appears and drives its label and marker.